Flag effects meant to raise or lower a star system's base wealth do nothing today. The economy takes a system's base income only from the income table for its infrastructure level. So events, traits or creator effects that grant a flat base-wealth bonus, fixed or ranged, never change what the system earns, what the UI reports for it, or what it produces each tick. Base wealth should include the sum of every such effect on the system. It should update whenever one is added or removed, and it should survive save and load.

Right now GetBaseWealthGenerated, GetMaskedBaseWealthGenerated and TickEconomy all read IncomeAtLevel indexed by the live, masked or snapshotted infrastructure level, and nothing else. The economy creator effects already try to tell the StarEconomy to recalculate when a flag changes, but they pass a null argument, and the economy has nothing that folds flag effects into its income. I'll give StarEconomy a parameterless RecalculateBaseWealthGenerated and update those call sites to use it. I want to check that no other callers pass an argument.

I'd rather cache the bonus in a persisted BaseWealthGeneratedBonus than walk the flags inside every getter. The getters are probably called often by UI and AI code, and a flag change is the natural point to refresh. On each call I rebuild the total from zero. I don't add or subtract the changed effect, because an incremental update could drift if a removal fired twice or an effect's amount changed. I sum both effect kinds: the fixed one reads Config.Amount, and the ranged one reads its own rolled Amount. The flag lists come from a pooled source, so I wrap them in using blocks. Negative amounts are allowed, and the result can go below the level's income. I don't clamp it.

The same bonus goes into the masked getter, so the displayed figure agrees with the real one. In TickEconomy it goes into BaseWealthGeneratedThisTick, so the percentage modifier that follows probably scales it too. Tests should check several things. Adding either kind of effect raises all three values by its amount, and two effects add together. Removing the effect and recalculating returns the values to the table income. The bonus also survives a persist and retrieve round trip.